Several local variables and one helper in the SOA core carry names that say little or mislead: the pieces of a split request are "arrs", a loaded assembly is "ass", a parsed protocol version is "version_enum" beside a string called "version", and a helper that returns a method is named as if it returned a parameter type. Reading the request-handling and version-detection paths is harder than it should be. I want these renamed to plain, accurate names across the core, with no change at all to how requests are parsed, versions are checked or errors are reported.

The request handler splits the raw request on "#antsoa#" into an array named arrs and switches on its length. With one part it deserializes only the header; with four parts it deserializes the header from the first, takes the assembly name from the third, finds a matching assembly among EntityAssembly.Instance.CurrentAssemblyList into a variable named ass, resolves the type named by the second part, checks it is concrete and implements IRequestEntity, and deserializes the fourth part into it. Any other count throws "请求数据无效". The version routine takes the first 12 characters into a string called version, parses them into version_enum, and throws C7003 if the name is unknown or equals Unidentifiability.

Nothing here is broken; the problem is readability. "arrs" hides that these are protocol parts, "ass" reads badly for an assembly, and version_enum sits right next to version, which is a string, so the two are easy to confuse. I'll use parts, assembly and protocolVersion. The same sweep covers other core files: the reflection helper GetBusinessMethodParamType actually returns a MethodInfo, so GetBusinessMethod fits, and its local methodTypes holds methods, not types. Elsewhere names like orspCode, WriteLogEx (which catches a mapping failure, not a log failure), matchRey, buzException and _innerEx get names that say what they hold.

I'm keeping this strictly to renames rather than also tidying logic the code invites me to touch, such as the repeated lookups in the method resolver or the fixed-width version prefix. Mixing a behaviour change into a rename makes both harder to review and harder to revert, so any logic change belongs in its own step.

Edge cases are about not disturbing behaviour: every index into the split array, the assembly lookup with its case-insensitive name comparison, the GetType call with its false flags, the abstract and assignability checks, and both error codes and messages must stay exactly as they are. In the version routine the TryParse call, the Enum.GetNames comparison and the Unidentifiability check must reference the renamed variable consistently so the condition still reads the parsed value. Since the method-lookup helper is internal, every caller of GetBusinessMethodParamType probably needs updating in the same step, and I'll have to check for any other references to it before building.

Tests should pin current behaviour so the rename is shown to be neutral: a one-part request yields only a header and a null entity; a four-part request with a known contract type yields the deserialized entity; an unknown or abstract type raises C4000 with "初始化请求实体失败"; two or three parts raise "请求数据无效"; and an unrecognised version prefix raises C7003 with "协议版本未识别". Method resolution by name and version should return the same MethodInfo as before.